The cube control keeps its row filter and sort expression in fields with opaque names like _Text3 and _Text4. It is hard to tell which one holds the DataTable filter and which holds the sort order. Anyone maintaining the axis-building code needs names that say what each string holds.

Here both header-building loops read the row filter and sort order out of _Text3 and _Text4, then pass them to _CubeRawTable.Select. The same fields are built up elsewhere in the cube code. _Text3 gets the measure-field condition, combined through SqlTools with the date filter held in _Text1. _Text4 gets the sort clauses through AppendSortString. The generic names hide all of this, so I want to rename them to _DataFilter and _SortString, and _Text1 to _DateAxisFilter. I will also rename _Code to _LastStepText. I leave _Text2 alone because its purpose is unclear to me.

This is a pure rename, so nothing should behave differently. Every read and write has to move together: the field declarations, Clear, ValidateAxisLevels, the sort-key builder, the axis setup and this file's two loops. Any reference I miss is a compile error, not a silent fault. The existing cube tests should still pass, with the same filter strings and the same row order from Select.